Two problems remain in this class. Disposing it leaves a static ACPDatabase relationship-types-changed subscription in place. That keeps the instance reachable and lets the handler run after teardown. Separately, the three project-unit checks (metric, inch, mixed metric) throw a null reference exception when there is no Piping part manager. Their comment says they should then return false. Disposal should fully detach, and the unit checks should return false without throwing.

Dispose already tears down the PlantProject event connection inside a try block that logs and swallows failures, so Dispose never throws. It never detaches OnACPRelationshipTypesChanged from the static ACPDatabase.ACPRelationshipTypesChanged event, though. A static event keeps the instance alive, and the handler can fire on a disposed object. I'll unsubscribe first in the outer try, so any failure there falls under the same log-and-swallow policy. Unsubscribing a handler that was never attached is harmless, so no connected flag is needed. I still need to confirm where the subscription is made, probably in the constructor, and that it is made once per instance.

The unit getters dereference PipingProjectPartManager.Project directly. Their comment says they return false when the Piping part is missing, but a null manager throws instead. Using a null-conditional on the manager makes the "is PipingProject" pattern fail on null, so all three getters return false. That keeps the documented case where all three can be false at once. Tests should check that after Dispose, raising the ACP event does not call the handler on the disposed instance. They should also check that with a null manager each unit property returns false and does not throw.